The main export form is hard to follow because several names don't say what they are. The HTML button's click handler is named as if it converted to MBox. The MHTML handler has a generic name. The export worker thread is a field called just "TH". The IMAP setup also writes the log path back onto itself for no reason. These names should describe their purpose, and export behaviour must stay exactly the same.

Today the HTML button is wired to convertToMBoxToolStripMenuItem1_Click and the MHTML button to convertToToolStripMenuItem_Click. Both only call LoadExportScreen with "HTML" or "MHTML", so the names mislead anyone looking for the MBox path. I'll rename them to convertToHTMLToolStripMenuItem_Click and convertToMHTMLToolStripMenuItem_Click, matching the other convertToXxx handlers. The designer's Click wiring for btnHTML and btnMHTML has to change with them, and the compiler will catch any miss there. The thread that btnConvert_Click creates to run Save becomes ExportThread, and the comment that mentions it gets the new name. Related opaque names elsewhere get the same treatment: THXYZ becomes AfterSelectThread and p/q become gpstName/oldGpstName. In the IMAP branch, OutputLocationLogs is taken from Program.LogPATH and then written straight back. That second assignment changes nothing, so I'm dropping it, though I should check that LogPATH has no setter side effect.

The risky part is the tests. They read these fields by name through reflection, as "TH" and "THXYZ", and the compiler cannot check those strings. They must switch to "ExportThread" and "AfterSelectThread", or Get will probably return null. Then the export helper would fail, and the authentication test that asserts the thread is null would pass for the wrong reason. The tests should confirm that a conversion still starts ExportThread and joins it, and that a failed authentication still leaves it null.